The scheduling code in DataObjects that works out next run times is hard to read because of leftover throwaway variables. One date calculation names an intermediate "twoDate" and returns "next4HourDate", though neither has anything to do with two or four hours. The hourly loops also copy a value into an unused "test" variable. Please tidy this up so the names match what the values are, without changing any computed times.

The method that ends by building a date from the start of the current year adds targetMonth months, then targetDay days, then hours, then minutes. Each step goes into its own local. The day step is stored as twoDate and the final value as next4HourDate before it is returned. Those names suggest a two-day or four-hour offset that the arithmetic does not apply, so a reader could think something is wrong. I want to rename the day step to dayDate and return the minute addition straight from hourDate. The chain of AddMonths, AddDays, AddHours and AddMinutes stays in the same order, so the result is the same.

In the two hourly loops, q is assigned to test and test.Hour is read once. DateTime is a value type, so test is just a copy, and reading q.Hour directly gives the same hour. I'll drop test and the blank line after it in both places, and leave the CalculateBaseTime calls and the i * cInc offset alone. Nothing else should depend on these locals since they are method-scoped, but I'll still build the project. No behaviour changes, so the existing next-run-time tests should pass as they are. If coverage is thin, a test that fixes the month, day, hour and minute inputs and checks the exact returned DateTime would pin this down.